The deployment helpers are hard to read and maintain because many names say nothing or mislead. The two-letter arguments that choose the emulator ("xd") or a device ("de") are named as if they were locale codes. The routine that lists every entry in a XAP package is named as if it read an MDIL list. The MDIL generate-and-deploy entry point ends in a long run of filler characters. The accessor for a device's id has a meaningless name. Every name should say what the thing is, and behaviour must not change.

The helpers currently work, but their names get in the way. The string constants "de" and "xd" are called LocaleCodeDe and LocaleCodeXd. Their only use is in GetTargetedDevice, where they are compared with the lowercased argument: "xd" yields a TargetedDevice of tdDefaultEmulator, "de" yields tdDefaultDevice, and anything else must parse as an integer index. Someone reading the comparison sees a locale check, not a choice between emulator and device. I will name them TargetedDeviceArgEmulator and TargetedDeviceArgDevice so each comparison reads as what it does. I will also change the local targetedDeviceCLower to targetedDeviceLower, because the stray "C" carries no meaning.

ReadMDILFileList opens the package, walks it with PackageEntry.CreateNode, and collects every entry's path until CreateNode returns null. Nothing in it is specific to MDIL. Its caller stores the result in lAllFileNames and treats an empty list as failure. ReadXapFileList describes the behaviour, and its local list becomes fileList to match. The error handling stays as it is: an exception sets errorCode from e.HResult and returns the list as collected so far.

The public method GenerateNDeployMDIL currently carries a long tail of filler characters. The accessor on DeviceInfo that returns its id is named stqaoclqx, and the reason for both names is unclear. The accessor becomes GetId, in the DeviceInfo file. Every GetConnectableDevice call here then uses it: InstallApplication, LaunchApplication, UpdateApplication, GetInstallsApplications, GetApplication, and the uninstall path. In the manifest reader, the navigator named NativePath actually holds the App element selected by NativeElementPath, and the ProductID and RuntimeType attributes are read from it. The name appElement says that.

I considered adding comments and keeping the old names, or leaving the old public names in place as forwarding wrappers. Comments would not fix call sites that still read wrongly. Wrappers would keep the meaningless names alive for no clear benefit. GenerateNDeployMDIL and GetId are public, so any caller outside this file still needs a look and must move to the new names in the same change, or the build breaks. Those callers are probably inside this tool, but I will search the project to be sure. The NoInlining attributes stay as they are, so nothing changes in how the methods are compiled.

There is little room for behaviour to change, because every change is a rename. Still, a few details matter. The constant values "de" and "xd" must stay exactly the same, because users type them. The lowercasing before comparison has to remain, so "XD" and "De" still work. Each reference must point to the right constant: emulator with "xd", device with "de". Swapping them would compile cleanly and quietly send deployments to the wrong target, so that is the place to check hardest.

A test should fix the mapping in GetTargetedDevice. "xd" in any case gives tdDefaultEmulator, "de" in any case gives tdDefaultDevice, and a numeric string gives tdIndexedDevice with that index. For the package reader, an unreadable path should give an empty list with errorCode set, and a valid XAP should list all of its entries. A simple check that DeviceInfo.GetId returns the id passed to its constructor covers the accessor rename.